Workflow step buttons built from presentation events perform, confirm and complete still use the generic Call, CallReverse and CallReverseAsk operations. That makes them look like ordinary call buttons. Each workflow step action should carry its own operation, as delegate already does, so it can be recognized and handled as a workflow action.

In the switch on parts[0], WF_STEP_DELEGATE already maps to ButtonOperation.WorkflowStepDelegate. The other three workflow events reuse generic operations: WF_STEP_PERFORM becomes Call, WF_STEP_CONFIRM becomes CallReverse, and WF_STEP_COMPLETE becomes CallReverseAsk. Anything that dispatches on Operation probably can't tell a workflow perform from any other Call button. I'll give them WorkflowStepPerform, WorkflowStepConfirm and WorkflowStepComplete, matching the delegate case, and keep View, ApplyTo = BaseInstance and the other settings as they are.

These enum members have to exist in ButtonOperation. The code that executes buttons needs to handle them with at least the behaviour the old Call and CallReverse values gave, or these buttons stop working. That needs a look. Other places that set Call for buttons that aren't really calls also need review; the ITPlanMigration structure button probably becomes Navigate. A test should check that each WF_STEP_* event yields its matching operation and that the confirm button still applies to the base instance.